The MainForm startup and its sibling forms still call into the shared registry and beam-server code under the old EVS names. That shared code is now named for TORBETOR, so these references no longer match it. The client should use the TORBETOR registry class, its key constants and the TORBETORBeamServer module consistently, so that it builds and keeps reading the same settings.

At startup, MainForm initializes gEVSReg with the root registry constant and gEVSBeamRegistry with the beam sub-key constant. It then initializes the shared beam-server registry, which it reaches through the EVSBeamServer module. Those constants, the EVS_Registry type and the EVSBeamServer module were renamed to TORBETOR_* forms in the shared code, so every call site has to follow. I am only swapping identifiers. I keep the local field names gEVSReg and gEVSBeamRegistry, and also gbUseEVSBeamServer and the queue path string, because changing them would widen the edit with no functional gain. The field declarations elsewhere in MainForm change type to TORBETOR_Registry in step.

The same rename also has to reach AdvancedForm: the previous-server read and write, and the server list lookup. It also has to reach the other MainForm partials: GetPreviousServer, the IP address and port for the queue file, and ShowReconServerError. The project probably has other references that I still need to find with a build. I should check whether the underlying registry key strings changed or only the identifiers did. If the key paths moved, stored settings such as the previous server name would be lost. A test should confirm that startup initializes all three registries and that a saved previous server is still read back.